The save-data code in GlobalData assumes exactly 5 mini-games and caps the maximum level at 30. Adding or removing levels or mini-games therefore leaves some unloaded or clamps progress wrongly. Both limits should follow the actual number of levels and mini-games.

Right now the loader for mini-game records loops `for(int i=0;i<5;++i)`, reading each best score from PlayerPrefs under `MiniScoreStr+(i+1)` and storing a new LevelData per entry. `setMaxLevel` clamps any higher `_l` to a literal 30 before assigning `maxLevel`. Both numbers only happen to match the current content. If `mMiniDatas` holds fewer than 5 slots, the loop probably throws an IndexOutOfRangeException at the first index past the end of the array. If it holds more, the extra mini-games never get their saved scores. Likewise, a level count other than 30 makes the clamp either too loose or too tight.

I'll bind each limit to its array: `mMiniDatas.Length` for the loop and `mDatas.Length` for the clamp. That fits the level loop just above, which already fills `mDatas[i]`. A separate constant would drift out of sync in the same way the literals do. One thing to check is where `mDatas` and `mMiniDatas` get allocated, so their lengths are final before these run.

For tests, I'd check that with N mini-games, all N scores load, and that `setMaxLevel` with a value above `mDatas.Length` stores exactly the length.